The bee shop panel and the tree roll logic pick skin tiers by bare integers such as 0–3, 1 and 2. These numbers hide which rarity they mean. Both places should refer to the shared named rarity tiers, so the code reads clearly and stays consistent with the tier definitions.

In PanelShopBee, the switch on bugRare maps 0, 1, 2 and 3 to the common, uncommon, rare and epic bug item lists, and anything else falls through to legendary. PanelTree does the same kind of thing: after rolling, it checks rare >= 2 and drops rare to 1 when save._IsCanAddGoodBud is false. Those literals only work because they happen to match the order of the rarity enum, SKINSTYLE, in the Instant namespace. I'll import Instant and cast the enum members to int in each case label and comparison. Keeping bugRare and rare as ints avoids touching their callers or the rareChance indexing.

The cast values must stay equal to the old literals. COMMON through EPIC should be 0 through 3, so behaviour doesn't change. I still need to check the enum's declared values to confirm that. The default branch still catches legendary and any value outside the range. A test should pin each tier index to its item list and check the downgrade to uncommon.